When importing files in this dialog, files whose extension is uppercase or mixed-case, such as ".FIG" or ".ESP", are reported as "不明なファイルです" (unknown file) and skipped. They should be recognised as furniture files just like their lowercase versions, because users often have files named that way.

The dialog filters paths in two places with a Regex on (\.esp|\.fig)$. Both copies are case-sensitive. In the selectFiles loop, a path that fails the match goes down the non-matching branch, which starts by taking the file name without its extension. The comment there says an uppercase ".FIG" is treated as a settings table and reported as unrecognised. In the later loop, a failing file gets an "不明なファイルです" message added to ViewModel.MessageList. Windows file names are not case-sensitive, so an extension in capitals is the same file type, and rejecting it is wrong.

The simplest fix is to pass RegexOptions.IgnoreCase to both Regex instances. I keep the end anchor. Lowercasing the path first would also work, but that changes the value that feeds the later handling, and the option keeps the intent clear. Both sites have to change together, or a file would pass one check and fail the other. I also update the comment so it describes the new behaviour. Downstream code that compares the extension exactly probably also needs a look. Tests should check that ".FIG", ".Esp" and lowercase names are all accepted, and that names like "x.fig.bak" are still rejected.